The cashier window does not behave well on Mono. When I right-click the tray icon and choose Minimera, the window comes straight back. The click for the right button only arrives after the menu has closed, and it reopens the window. Minimizing from the tray menu should leave the window minimized, and a left click on the icon should still bring it up.

The window's service client should also work with the same response types and terminal-type values that the service itself uses. That way a test can drive what the window does (following the status, cancelling, settling) against a running service, with no separate hand-kept copies of those types.

The form talks to the service through the `CtcServiceReference` proxy. It holds the replies in proxy-local types such as `CtcServiceReference.GetCardTerminalEventHistoryResponse` and `CtcServiceReference.GetCardTerminalStatusResponse`. It also uses `CardTerminalType.Host2t` and `CardTerminalType.Connect2t` in several places:
- the switch that picks the settings-file key;
- the check after `Terminal.GetTerminalProviderType`;
- the `IniFile` reads for `ComPort`, the two hash keys and the Baxi settings.

I want the client contract to return the service's own `DataContract` types. The proxy interface will declare `Rallaria.CardTerminalCommunicator.DataContract.*` responses, and a small hand-written `CardTerminalProviderServiceClient` will forward each call to `base.Channel`. Once that is done, the proxy-local response classes are probably no longer generated. So every place in the form that names them has to switch to `DataContract.GetCardTerminalEventHistoryResponse` and `DataContract.GetCardTerminalStatusResponse`.

The terminal type works the same way. I will use the shared enum, whose members are spelled `HOST2T` and `CONNECT2T`. That also lets a test read the hash keys exactly as the window does, with `IniFile.GetValue(..., CardTerminalType.CONNECT2T)`. I should check that no other file in the window project still uses the old spellings or the old proxy types. The settings-key strings stay as they are: "WindowsServiceSettingsFileNameHost2t" and "WindowsServiceSettingsFileNameCONNECT2T".

I considered keeping the generated proxy types and mapping between them and the shared types. I chose to reuse the contracts instead. Mapping would keep two copies of every response shape in step by hand, and a test of the client would then test only a copy. With shared types, what the service sends is what the window reads.

The tray problem is in `notifyIcon_MouseClick`, which calls `ShowWindow(true)` for any button. On Mono, a right click first opens the context menu. Once the menu closes, Mono reports the click, which lands after Minimera has already hidden the window and undoes it. The fix is to skip `ShowWindow` when `e.Button` is `MouseButtons.Right`; every other button still shows the window. On Windows this also stops a right click from raising the window behind the menu, which seems correct because the menu is what the user asked for. I prefer this to flags or timers in the Minimera handler, because that would need to guess the order of Mono's events. I will add a comment explaining why right clicks are skipped, since the reason is not obvious.

For tests, the client should run in its own AppDomain that loads the cashier's exe config. That way the real endpoint configuration is used. One test should:
- start a purchase of 100 through the till path;
- wait until the status text contains "Dra/sätt i kort";
- cancel, and assert that `CancelTransaction` reports cancelled and the purchase ends with response code "X5";
- settle with transaction type 3, hashing `now.ToString()` under the sv-SE culture because the window runs with Swedish locale, and assert a result of 1.

This pins down that the shared data contracts deserialize correctly through the new client. The tray behaviour is hard to automate, so I will check it by hand under Mono: left click shows the window, and Minimera from the right-click menu leaves it minimized.